The channel methods for signing in and for creating, joining and listing rooms use message types and fields with opaque numbered names such as identifier141 and identifier142. Anyone calling Authenticate, JoinRoom or CreateJoinRoom gets back an object whose fields say nothing about what they hold, so reading a token, user id, join key or endpoint list means guessing. The types and fields these calls take and return should have descriptive names, for example Token, UserId, RoomId, JoinKey and Endpoints. The wire behaviour must not change.

Today the channel class sends method 13 for Authenticate, 21 for CreateRoom, 24 for JoinRoom, 27 for CreateJoinRoom and 30 for ListRooms through the generic Call helper. Each method has a blocking form and a callback form. The argument messages (identifier154, identifier163, identifier174, identifier186) and the replies (identifier141, identifier160, identifier167, identifier181, identifier192) all have numbered names, and so do their fields. CreateRoom hands back identifier161 as a string. ListRooms passes identifier193 through PlayerIOConvert.Convert to get a RoomInfo[]. The other three return the whole reply object, so callers see the numbered names directly.

The fields already have meanings. The doc comment on the auth reply lists them (token, user id, flags, redirect map, insight state, start dialogs, new play codes), and backing fields like token and userId already have readable names. In the auth reply, only the public surface is unclear. So the fix is a plain rename: CreateRoomArgs with RoomId, RoomType, Visible, RoomData and IsDevRoom; the reply types AuthenticateOutput, JoinRoomOutput, CreateJoinRoomOutput and ListRoomsOutput; and element types like ServerEndpoint and StartDialog. I could add readable alias properties next to the numbered ones, but that leaves two names for every field. A rename is cleaner, and the type names are visible in the Callback<T> signatures anyway.

Nothing on the wire should move. The method numbers passed to Call stay 13, 21, 24, 27 and 30. Each argument is still mapped to the same slot. The authentication arguments, client info, room data, join data and search criteria still go through PlayerIOConvert.Convert. The tag numbers and wire types inside Serialize are not touched by a rename. Both forms of CreateRoom still return the room id, and both forms of ListRooms still convert the rooms with the same call, so the blocking and callback forms keep matching.

The rename has to reach every place these types are defined. JoinRoomOutput is a partial class, so every part of it must change together, or the build ends up with two unrelated classes. Inside the message classes, Serialize, Deserialize and CalculateSize all go through the properties, and they must keep skipping exactly the same null fields and null list items. The JoinRoomOutput parse error already uses the text "Endpoints", so the new property name now matches it. A few things do not change. An empty or null endpoint list still comes back as null after a round trip, and null entries are still dropped. Those are existing behaviours, not something this work sets out to fix.

Beyond this file, the message definitions for every renamed type need updating, and so does the example that drives a stub server with SetReply for methods 13 and 27. Any other code that reads these fields, such as the client code that builds a connection from the join key and endpoints or reads the auth token, probably refers to the numbered names too. I still need to search the project for every remaining identifierNNN use tied to these messages.

A test should check that the rename is purely cosmetic. Through the stub server, Authenticate should return the Token and UserId set in the reply. CreateJoinRoom should return RoomId, JoinKey and an endpoint with its Address and Port intact. CreateRoom should return the room id string, and ListRooms should return converted RoomInfo[]. Both the blocking and callback forms should be covered. Ideally the test also compares the serialized bytes of each request and reply message with bytes captured before the rename, so that any change to a tag or wire type shows up.